The log writer's single worker thread and its callers coordinate by locking on the message queue object itself. That ties mutual exclusion to whichever instance the field happens to hold, and lets any code that can reach the queue take part in the locking. I want every piece of shared logger state guarded by one fixed, private lock. Then enqueueing, draining, closing and clearing stay mutually exclusive however the queue field is handled.

Today `WriteLine`, the worker's drain loop, the block in close that takes and clears the `m_WorkerThread` reference, and the final `m_MsgQueue.Clear()` all use `lock (m_MsgQueue)`. The lock guards more than the queue. It also covers the `m_LogStream != null` check in `WriteLine`, the reset of `m_WorkToProcess` that the comment says must happen under the lock so a later Set is not lost, and the handoff of the worker thread reference. `m_MsgQueue` is not readonly, so if anything ever assigns a new queue, threads would hold different monitors and the exclusion would quietly break. The queue is also a general object that other code could lock for its own reasons. A private readonly object, used only as a monitor, removes both risks, which is the usual choice over relying on the collection's identity.

Every lock site has to switch at once. If one site keeps the old monitor, it no longer excludes the others, so I will check all four. I also still need to look for any other place in the class that locks the queue. The class comment about lock usage has to name the new monitor. Behaviour should not change otherwise. A test should pin down that `WriteLine` running alongside `LogClose` neither throws nor loses a message queued before close, and that messages sent after close are dropped silently.